The Puzzles component, along with several other gameplay scripts, has dead local variables. Some are assigned and never read, and some are temporaries used only once. They add compiler warnings about unused variables and make the win-screen scoring and path save/replay code harder to read. It looks as if values like a sound counter, a y position or a trail opacity matter when they have no effect. I want these removed or inlined so the warnings go away and the code says what it does, with gameplay, audio, scoring and saved best paths behaving exactly as before.

In Puzzles, several locals do nothing. The win routine declares extraPointSoundCount as a float at 0.1, increments it each time the extra-points sound plays, and never reads it. It also declares yValue as 5 and never uses it. Both the best-path loading block and the last-path display block declare pathTrailOpacity at 1 and never touch it again. Two more are single-use temporaries: whichBackground exists only to pass level.skyBackground into BackgroundSwitch, and storeArray exists only to pass bestPath.ToArray() into PlayerPrefsX.SetVector3Array.

My approach is to delete the write-only variables and pass the expressions straight to their single consumer. Inlining does not change evaluation order or the number of evaluations: skyBackground is read once either way, and bestPath.ToArray() is called once at the same point, so the stored array still includes the -1 y segment markers the comment mentions. I considered giving extraPointSoundCount a real job, such as varying pitch per sound. That would change behaviour, though, and nothing asks for it. The local lastPathArray in the last-path block is still used for indexing, so it stays.

The same cleanup applies to the other scripts. In BreakoutGame I remove fingercount, the three unused Edgefinder corner vectors in SetUI, the uninitialised int b, and tempRot, whose value is the parent's localRotation and can be passed directly. Elsewhere I inline the torque vectors in the two asteroid scripts, the BlockEffects lookup in Fire, and the LS value in LevelIcon. In Intros I swap the zero vector oc for Vector3.zero. In GravityTrap I drop the unused AudioSource temp binding but keep the AddComponent call for its side effect, and use ballScript instead of re-fetching Ball. That last swap only holds if ballScript refers to the same hit object's Ball at that point, which I still need to confirm. In BlockStatic1 I drop the position, rotation and scale reads in FinallyDestroy. The position and rotation reads call FindChild, so removing them also removes a lookup that would throw if the child were missing; that is worth noting.

No new test is needed beyond confirming the project compiles with fewer warnings. A quick play-through should confirm that the background switch, the win-screen points sounds, best-path save and replay, and gravity-trap exit all behave as they did before.